Saving a training record fails when driver name or specific topic was never filled in, which happens whenever the setting that reads those fields is off. These empty values should be stored as NULL so such records save normally, without callers having to fill in placeholder empty strings.

_AddParams builds the parameters for both Create and Update, and it passes driverName and specificTopic through plain AddWithValue. When either field is Nothing, which is its state when the setting that reads it is off, ADO.NET leaves the parameter without a value, and the statement fails instead of writing NULL. The existing test only gets past this by setting both fields to "" before saving. I'll switch those two fields to AddWithSafeValue, which the codebase already uses elsewhere and which probably sends Nothing as DBNull. That is simpler than converting by hand with an If(...) at each call site. notes must still never be Nothing, so it keeps AddWithValue, and I'll update the comment to say so.

The test should stop assigning "" to driverName and specificTopic, and it should save a record that was loaded with a null driverName. That proves a round trip with Nothing works and stores NULL rather than an empty string. I'd also check that a non-empty value is still written unchanged.